SkillManager subscribes to and unsubscribes from three server responses using bare numeric protocol IDs: 14000 for the skill list, 14002 for the skill refresh and 14008 for the fuwen (rune) info. A reader cannot tell what these numbers mean without looking them up. A typo compiles without complaint, and if the protocol table is renumbered these call sites silently go stale. The same pattern runs through many other managers and views. Every listener registration should refer to the protocol by a meaningful, shared name, so the code reads clearly and stays consistent with the protocol definitions.

Today SkillManager registers three handlers in its init path: _OnGetSkillListComplete, _OnSkillRefresh and _OnFuwenRefresh. It passes the literals 14000, 14002 and 14008 to ProtocolManager.instance.AddProtocolListent. The dispose path removes the same three with RemoveProtocolListent and the same literals. Nothing about these numbers is checked against the protocol definitions. Add and Remove agree only because someone typed the same digits twice.

The fix is to use the named response codes from the NetProtocol namespace's CommandCode. Those are GET_SKILL_LIST_RESP, SKILL_REFRESH_RESP and GET_FUWEN_INFO_RESP, in place of the literals, with a using NetProtocol added at the top. I could add a local const in SkillManager instead, but that would repeat the per-file magic-number problem. The other managers and views touched in this sweep (TipsManager, TimeManager, CheckPlayerProxy, MoneyPanel and so on) all move to the same CommandCode constants, so staying consistent with them matters more.

The main risk is a mismatched mapping. Each constant has to resolve to exactly the number it replaces, or the handler will listen to the wrong message and the skill UI will stop updating with no error. I need to confirm in CommandCode that GET_SKILL_LIST_RESP is 14000, SKILL_REFRESH_RESP is 14002 and GET_FUWEN_INFO_RESP is 14008. I also need to confirm that the constants' type fits the AddProtocolListent/RemoveProtocolListent parameter, so no overload or implicit-conversion surprise picks a different path. The add and remove calls should use identical constants so unregistration still matches registration. Nothing else in this file's behaviour should change: the event listeners, skillCfgListToDic and skillCfgDictionary.Clear stay exactly as they are.

For verification, a test or a simple assertion should pin each of the three constants to its old numeric value. Beyond that, a check that after init the three handlers fire for their messages, and that after dispose they no longer do, covers the behaviour this file relies on.